MessageBoxAdv has several layout and robustness problems. When custom buttons are used, the right-aligned button row is positioned using the width of the standard buttons, so it ends up in the wrong place. Applying a button font throws when the buttons panel holds anything that is not a button. Expanding and collapsing the details section does not keep the remembered heights current, so later resizes drift. The icon passed in is used directly, which ties the dialog to an object the caller may dispose or change. All of these should behave correctly.

Right now, when an icon is supplied, the dialog sets m_image.Size from it and builds m_image.Image with ToBitmap. The comment says the bitmap is separate, but Size is still read from the caller's Icon, and the caller may dispose or change it. I will clone the icon first and read both the size and the bitmap from the clone. That way the dialog does not depend on the caller's object.

Both places that apply MessageBoxAdv.ButtonFont iterate m_buttonsPanel.Controls with a foreach typed as ButtonAdv. That is an implicit cast. If any non-ButtonAdv control sits in that panel, the loop throws InvalidCastException. I will iterate as Control, use an `as` cast, and skip anything that is not a ButtonAdv. The existing checks stay as they are: the ButtonExt/CustomButton match, and the MessageBoxAdvOptionButton exclusion that protects m_spaceBtn. Filtering by a type check, rather than assuming the panel's contents, keeps this working if more controls are added later.

For right alignment, the left padding is ClientSize.Width minus GetButtonsWidth(). With custom buttons that width is probably wrong, because the real row comes from CustomBtnCollection. When CustomBtnCollection is non-null and has entries, I will use GetCustomButtonsWidth() and otherwise keep GetButtonsWidth(). I still need to confirm that GetCustomButtonsWidth sums the same spacing the standard path does. The null and empty checks matter, so that standard dialogs keep their current result.

In the details toggle, the collapse branch now records heightBeforeExpand from the current Height before ValidateMessageBoxSize runs. The expand branch records heightBeforeCollapse after validation, so it captures the expanded size. Wherever those fields are read, probably in resize handling, the values should then be current. I need to check that the ordering matches how those readers use them.

Tests should cover several cases: a ButtonFont set while the panel holds a non-button control, with no exception; custom buttons with right alignment, where the padding matches the custom width; repeated expand and collapse, where the heights stay stable; and disposing the source icon after Show, where nothing breaks.